Searching colorless diamond auctions by lot range breaks or misbehaves when any row has a lot that isn't a whole number, such as "104A". Such lots should not break the search. They should be returned whatever lot range is asked for. Fancy color diamond and color gemstone searches need the same behavior.

The colorless query joins AuctionColorlessDiamonds to DiamondClarity and ColorlessDiamondColor and filters with CAST([Lot] AS int) against @LotFrom and @LotTo. Lot is stored as text, so a value like "104A" makes CAST raise a conversion error. Depending on how SQL Server orders the predicates, this can fail the whole query. I could skip non-numeric lots or parse them in C#. But the wanted result is that such lots are always answered, so I use TRY_CAST. When it gives NULL, the row passes. Otherwise the usual bounds apply. I wrap the OR in parentheses so it doesn't bind against the surrounding ANDs.

The fancy color and gemstone queries use the same CAST and get the same condition. Tests should rename a lot to "104A" and check that it still appears when searching lot 103. They should also check that a paired non-numeric gemstone lot ("8A") comes back for a range of 9 to 20.